The main window has to keep building and behaving as it does now while the shared helpers it calls are reshaped. Branding should take its primary and accent colours from the firm's branding settings rather than being implied. The file-lock attempt should plainly return a fresh lock and error message. The replace-on-create option should read as overwriting an existing file. What the user sees must not change.

The constructor calls App.ApplyBrandTo(this) and leaves it to pick the colours. I want the caller to pass App.Branding.PrimaryColor and App.Branding.AccentColor explicitly, so the window uses the same branding source as its title and firm tag. In the open path, FarFileLock.TryAcquire takes fileLock and lockErr by ref. Both are pure outputs: lockErr starts as null and is only read to show the "File in use" message. So out is the honest contract, and the compiler will then check that the helper assigns both. Read-only opens still skip the lock entirely. In the new-file path, FarFile.Create is called with a named argument, replaceExisting, which is being renamed to overwriteExisting. The call has to follow the rename or it won't compile.

These are call-site edits that must match the signatures in App, FarFileLock and FarFile. I still need to look for any other callers of those three members. The flow around each call stays as it is: a failed lock shows the message and returns false, and the Create result is closed before OpenFile reopens the path. A test should cover a second writer on a locked path getting a non-null error, and creating over an existing file with replace set.